The method that loads a saved split-sheathing part configuration by name stores its deserialized result in a throwaway local variable and returns it on the next line. This adds clutter to a small loader. The loader should return the deserialized configuration directly, with behaviour unchanged.

Inside the try block, the code calls DeserializeXmlFromPath with typeof(SheathingConfigurationVM). The path is built from GLOBAL_PARAMETERS.GetSplitSheathingPartsConfigPath() plus name + ".xml". The result is cast with "as" to SheathingConfigurationVM, assigned to returnValue, and returned straight away. The local is never inspected or logged, so it adds nothing. Returning the expression directly reads the same and keeps the method tight.

The behaviour has to stay identical. A failed "as" cast still yields null. Any exception thrown by deserialization or path building still falls into the same catch block. Because the return still happens inside the try, the handler keeps covering every case it covers now. Nothing else needs to change. No new test is strictly needed, but an existing or simple test should confirm three things. A valid file still loads a SheathingConfigurationVM. A file of the wrong type still comes back as null. A missing or broken file still goes through the catch path.